The reward gallery screen no longer builds. Every place where it moves to a new phase hands the screen's own Phase enum straight to the shared phase-switching call. The rest of the project's tasks already convert their phase to an integer before making that call. Until this is fixed the project won't compile, so nobody can open the gallery, flip pages or view rewards.

The screen should compile again and keep exactly the flow it has now: open, select, page scroll, focus, reward open, reward and reward close. No phase should be reordered or skipped.

This screen is a small state machine. Its handlers watch GetPhaseTime() and button decisions on f_menuSprites, then call SetPhase with a member of the local Phase enum. Examples are MenuSelect after the opening animation passes 18 frames, PageScroll when the left or right button changes f_pageNo, and RewardOpen when an unlocked reward button is decided. The flow runs on through Reward, RewardClose, and back to MenuSelect once the wipe stops playing. The logic is fine, but the calls pass the enum value as is.

The phase API that tasks share probably works in plain integers. Other screens in the project all write SetPhase((int)Phase.X) and compare GetPhase() against (int)Phase.MenuSelect. C# has no implicit conversion from an enum to int, so each bare SetPhase(Phase.X) here fails to compile. That one cause accounts for every broken call site in this file.

There were two ways to fix it. I could add a SetPhase(Phase) overload to this class, or make the base phase handling generic over an enum. Either would hide the cast, but every task declares its own Phase enum. An overload would also make this screen the odd one out, while the others cast at the call site. Keeping to the convention the rest of the code uses is the least surprising fix. So I'll cast to int at each call and leave the enum and the handlers alone. The numeric value is the same as the enum's own, so the phase dispatch behaves exactly as it was written to.

The touch path needs a look too. When a reward button is touched, it maps f_touchButtonIndex into a Reward.Type and a GameLevel using division and modulo by ConstParams.GAME_LEVEL_MAX. The comment there says this assumes Default = 0. GameLevel now starts with Unset = -1, so Easy still lands on 0 and the modulo mapping stays correct. I need to confirm that GAME_LEVEL_MAX really exists on ConstParams and equals the level count, since this file depends on it. The same check applies to anything else this screen names in ConstParams or Reward, because those types are changing alongside this.

Other screens are being realigned at the same time with renamed enum members. Examples are the touch status type, the game mode values, the wipe's Unset type and the stage state. I should also grep this file for any other enum passed where an int is expected, beyond SetPhase. A stray GetPhase() == Phase.X comparison, for instance, would fail the same way. From the handlers I'm touching, I can't see any.

The first check is simply that the project compiles with no errors coming from this screen. After that, a play-through should pin down the transitions. Opening the gallery should reach MenuSelect. The arrows should scroll only when the page number actually changes. Each unlocked reward button should set the matching f_selectedType and f_selectedGameLevel before RewardOpen, and a locked one should do nothing. Closing a reward should go through RewardClose and back to MenuSelect only after the wipe finishes. If there's a unit harness for tasks, it would be worth asserting that GetPhase() after each step equals (int) of the expected Phase member.